The tabbed translation view does not reliably show verse tabs. The list of tabs is built on a background thread and handed to the bound property from that thread, so the UI can miss the update or fail when the tabs load at startup and each time the chapter changes. Across the app, highlight lists are also loaded without being awaited, so duplicate checks can run before the data exists. Missing books or chapters in one translation crash the reader. The wanted outcome is that tabs always appear, highlights are loaded before they are used, and a translation lacking a book or chapter just shows the others.

In this view model's constructor a Task.Run that is never awaited fetches highlights and calls Items(), then assigns ListTabbedView and HighLightList from a thread-pool thread. ChapterUpdate does the same inside Task.Run(...).Wait(). ListTabbedView is bound to the UI, and raising property-changed on a worker thread is the likely reason the tabs do not appear reliably. I want only that bound assignment to be marshalled through Device.BeginInvokeOnMainThread, which means adding the Xamarin.Forms using. I am not making the whole lambda run on the main thread, because ChapterUpdate blocks with Wait(). If the publisher is on the main thread, waiting there for main-thread work would deadlock. BeginInvokeOnMainThread only queues the assignment and returns, so Wait() still finishes. I leave HighLightList on the worker because it does not look bound. One edge case is that ChapterUpdate clears the tabs first, and the new collection now arrives a little after Wait() returns.

The other view models and models have the same fire-and-forget loading. There LoadHighLight, LoadHighLights, DataBind and LoadHighLighted become Task-returning and are awaited or waited on a worker. Null-conditionals make a missing book or chapter yield no verses. A test should remove a BBE book, and separately a chapter, tap through, and assert that the KJV verses show with no BBE text.